The ValueSpec properties have misleading names. `IsOptional` actually means "exported", `Modifier` is the sync interpolation mode, `Format` holds the Udon type name, and `Type` is a priority kind. Rename them to say what they mean so that the emitter and optimizer read correctly and are harder to misuse.

The Udon assembly emitter writes a `.export` line when a parameter's `IsOptional` is set. It writes a `.sync` line with an interpolation name when `Modifier` holds a value. Each declaration is `%{Format}`, followed by `this` or `null`. So "optional" actually drives export, "modifier" is the sync interpolation, and "format" is the type name in the declaration. In the optimizer, `Type` is compared against `Priority.Value2` and `Priority.Value3`, which makes it a kind, not a type. Because `Format` and `Type` both sound like they describe a type, they are easy to mix up. I'm renaming them to `IsExported`, `Interpolation`, `TypeName` and `Kind`. The positional constructor order stays as it is, so calls like the one in ProgramOptimizer only need their argument names updated.

This is a pure rename, so emitted assembly and optimizer behaviour must not change. The optimizer's doc comments that say "type" or "format" should be reworded to match. Other places that build or read ValueSpec still need a check. Existing emitter output tests should pass unchanged. A snapshot test of a program with exported, synced and `this` parameters would catch any swapped constructor argument.